Parts of Program have opaque, meaningless names. Examples are the Model equality helpers aqz and aqy, the session-ending closure class bl, and several update classes and locals. This makes the equality logic and session handling hard to read and maintain. Each should get a name that says what it does, and behavior must stay exactly the same.

Model equality is split across helpers. aqz compares _dataset and checks the _timelineListBox by reference. It then calls aqy with the generic ER comparer, and aqy walks the remaining fields: the report table-of-contents and Gantt list boxes, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, the cancellation session manager and the progress view model. The class bl is the closure the CancellationSessionManager hands to each CancellationSession so that disposing the session ends it. None of these names says any of that. I'm naming them after where they start and what they do: modelEqualsFromDataset, modelEqualsFromReportListBox and EndSessionOnDispose. The body of each stays unchanged, and I'm keeping the existing split into helpers instead of merging them.

Every caller has to follow the renames. These are the Model Equals overloads, the session manager's constructor call, and the update code that uses the related types I'm renaming at the same time. Then the project still compiles. Since nothing in behavior changes, the existing equality and session tests should simply keep passing.